The code no longer compiles because several callers use names on the Regs class (CSdStatus, CSdHeadId, RegTypeManual, SistemNameValue and others) that it does not define. Other service classes have the same problem. The project needs to build again, with each of those names giving a distinct, recognisable value.

Regs is a partial class deriving from ClsStatic. It currently holds a nested NumberingScheme but none of the members that callers reference: the CSd* column names, the manual register type and flag names, LegacyRegTypeDocumentManual and SistemNameValue. Every call site touching them fails to compile, and the same gap exists on ReversalEntryService, FiscalYear, PostedEntriesSqlFilter and several print and report classes. I declare each missing member on Regs as a public const string whose value is its own nameof. Editing every call site to use literals would scatter the gap across many files. A const keeps the values compile-time constants, so they still work in switch cases and attribute arguments, and every value is unique and easy to trace back.

Because Regs is partial, I still need to check that no other part already declares any of these names, since that would collide. Callers that match these values against stored data or SQL will probably not find real rows, so those paths need a look. A test should confirm that the project builds, that each constant equals its own name, and that no two values are equal.